The pick-type and box-type names that commands set on the model cache's pick parameters have been replaced by more specific ones, and commands still using the old names must move to them. The label command also has a real bug: its comment says that once the edge is chosen the next clicks place points, yet picking stays on lines. Clicks should snap to the right kind of element at each step, so placing a label feels predictable.

The label command sets `mPickTyp` to `ePickTypes.lines` in four places. Three are correct in intent: the initial setup when `mTwoPoints` is false, returning to step 1 in case 1 of the click handling, and resetting after a label is placed and its undo is recorded. The fourth is wrong. After the edge is fixed and `mTextAng` may be flipped by 180 degrees, the comment says picking switches from lines to points, but the code assigns `lines` again. The old coarse values seem to have been used loosely across commands; another command even tests `mPickTyp == lines` to decide whether to draw a caught-point cursor. That is probably how this mismatch went unnoticed.

With the finer names I map by intent, not by the old spelling. Edge selection becomes `Line`, and the post-edge step becomes `Point`. I do not keep a one-to-one rename, because that would leave the step-2 bug in place. The `mTwoPoints` path sets its own pick type somewhere I still need to check. The base `GoBack` and the other commands that use `all`, `lines`, `wireframe`, `box_wireframe` and `box_highlight` need the same intent-based mapping. A test should check the pick type at each step: `Line` at start, `Point` once the edge is accepted, and `Line` again after placement or going back, all when `mTwoPoints` is false.